Ammo dispenser interaction code uses meaningless local names like `flag` and `num`. That makes it hard to tell that one is whether the agent carries a projectile weapon and the other is the refill price multiplier. The locals should be renamed to say what they hold, matching the cleanup underway in the sibling object classes, with no change in behaviour.

In `Interact`, the loop walks `interactingAgent.inventory.InvItemList`. It sets a boolean when any item's `itemType` is "WeaponProjectile", and the object buttons are shown only if that boolean is true. In the refill path, a float starts at 1 and drops to 0.75 when `hacked == 1`. It then scales `item.itemValue` before `determineMoneyCost`. The comments already explain both values, but the names `flag` and `num` hide that meaning at the point of use. I'll rename them to `hasGun` and `priceFactor`, following the same approach used in AirConditioner, Bars, ArcadeGame and CloneMachine.

This is a pure rename, so the logic has to stay exactly as it is. The `break` on the first gun stays. The int cast of `itemValue * priceFactor` keeps its truncation. The full-ammo check still comes before `moneySuccess`. Both locals are method-scoped, so nothing outside this method needs touching. A test only needs to confirm that behaviour is unchanged. The buttons should appear only with a projectile weapon, and a hacked dispenser should charge based on 0.75 of the item value.